CSV output from the result plugin breaks when a value contains a bare line feed or a bare carriage return. Only the platform's full newline sequence triggers quoting, so such values are written unquoted and split rows for CSV readers. Any line break in a value should cause it to be quoted.

The escaping routine already doubles embedded double quotes. It then wraps the value in quotes if it contains a comma, a double quote, or Environment.NewLine. On Windows that constant is "\r\n", so a value holding only "\n" or only "\r" passes through unquoted. A CSV reader treats either character as a record break, so the row gets split. On other platforms the constant is "\n", and a lone "\r" slips through the same way. Checking for the platform newline is the root cause, because the data's line endings don't have to match the machine producing the file.

My plan is to test for "\n" and "\r" separately instead of for the combined sequence. A "\r\n" pair contains both characters, so it is still caught, and the behavior no longer depends on the platform. The quote-doubling step stays as it is. The inline comment describing the old limitation needs rewriting. Tests should cover a value with a lone "\n", one with a lone "\r", and one with "\r\n", expecting all three to be quoted. They should also check that a plain value without commas, quotes or line breaks stays unquoted.